The security tests have two near-identical checks, one for the contact-role group logic and one for the ASP.NET user groups logic. Each saves a selection of groups, replaces it, then checks the group IDs and group names. The bodies are copy-pasted, and each filters the groups query by a hard-coded contact number (2 or 1) instead of the contact under test. I want one shared set of steps that both logic classes go through. That way the two cannot drift apart, and the name check follows whichever contact is passed in. Both test names should stay as they are.

Today `ContactRoleGroupLogicKeepsTheSelection` builds a `BaseContactRoleGroupLogic<int, IdentityUser>` and runs it against `boContact`. `AspNetUserGroupsLogicKeepsTheSelectionThroughUserId` builds a `BaseAspNetUserGroupsLogic<int, IdentityUser>` and runs it against `anaContact`. Apart from the logic and the contact, the steps are the same. Each test saves "g-admin" and "g-sales", then saves "g-sales" and "g-hr" and asserts success. It then checks that `GetGroupIds` returns "g-hr" and "g-sales", and that `GetGroupsQuery` yields "HR" and "Sales" for that contact. The last step filters on `g.ContactID == 2` in one test and `== 1` in the other. Those numbers are magic values that only match the fixture contacts by convention.

I'll pull the steps into one private static async helper. It takes the logic as `IContactRoleLogic<int, string>` plus a `Contact`, and filters on `contact.IDContact` rather than a literal. Both logic classes probably implement that interface with those type arguments, and it probably lives in `Talrenia.Company.Helpers`, so that namespace needs a using. I still need to confirm both points, along with the exact shape of `Contact`, or the calls won't compile. I'll keep `ContactID` and `IDContact` spelled as the existing code uses them.

I could have used a `[Theory]` with member data instead of a helper. I'm keeping two `[Fact]`s, each an expression-bodied method returning the helper's `Task`. The reasons are that `db` and `users` are instance fields, while theory data is built statically. Keeping the facts also keeps both existing test names. That matters because the user-groups test name says it works "through user id", and keeping it makes a failure point straight at the right class. A short comment on the helper will note that each logic keeps its selection in its own link table, so sharing the steps doesn't suggest shared storage.

The assertions don't change, so the tests pin down the same behaviour as before. A second save replaces the first rather than adding to it. The stored IDs come back as "g-hr" and "g-sales" once sorted. The query resolves the names "HR" and "Sales" for the contact passed in. If the fixture IDs for `boContact` or `anaContact` ever change, the name check now follows them instead of quietly checking the wrong contact. `AspNetUserGroupsLogicNeedsAUserId` stays as it is.